When the player goes through a teleporter whose exit sits below the entry, the position snapping sends them up by one or two steps instead of down. Teleporting down should land the player the right whole number of steps lower. Also, after respawn the player can still be spinning from before, and should come back still.

The y-snapping in PlayerController compares the absolute difference between the target pos.y and the current transform.position.y against gap * 0.5, gap * 1.5 and gap * 2.5. In the two middle bands it always adds gap or gap * 2. Because the check uses the absolute value, a target of about -gap also takes the "+gap" branch, so downward moves get flipped upward. The comment describes only positive cases, so it probably never covered the downward one. The smallest fix is to multiply the step by Mathf.Sign of the difference. I keep the absolute-value thresholds, and the small-difference case, which keeps the current y, and the 2.5-gap-or-more case, which keeps pos.y as is, stay unchanged. I will update the comment to show a negative example (-4.1 becomes -4).

In the reset routine the Rigidbody2D is set kinematic and the euler angles are zeroed. But the angular velocity left over from earlier physics is never cleared, so the body can keep turning. I will zero angularVelocity there too. A test should teleport down by about -2.7 and expect exactly -2, mirroring the existing +2.7 teleporter test. A second test should check that rotation stays at zero after respawn.